Verifying a GPIB-VXI command module fails when its command interface (for example GPIB7) is not a GPIB interface in the model. Verification should still succeed and report the module as verified. In that case there is simply no ATN delay on a model interface to raise. Right now such a configuration cannot be verified at all, so users cannot add the module manually.

When a ModelInterfaceGpibVxi is verified, the code looks up the base interface with model.FindByVisaName using CmdModIntf and casts the result to ModelInterface. It then reads AtnDelay from it without checking anything. If no model interface has that VISA name, the result is null and the GetProperty call throws. That aborts verification even though nothing is wrong with the module itself. The ATN-delay adjustment only makes sense when the base interface exists in the model, so the right behaviour is to skip the whole block when the lookup returns null. That covers reading the current delay, saving it on the GPIB-VXI interface, setting AtnDelay to defaultAtnDelayValue, and calling mEngine.Verify on the base interface. Inventing an interface or failing loudly would both be wrong here.

The smallest fix is to wrap the existing logic in a null check and leave the inner conditions as they are. IsAtnDelaySaved and SavedAtnDelayValue stay untouched when there is no base interface, which seems right because there is nothing to restore later. The delete path that restores the saved delay probably does its own lookup and needs a look for the same null case. A test should seed a module behind GPIB7, verify it manually, and expect DisplayState_Verified.